The updater's cleanup and file-handling code in AutoUpdater has unclear naming. In DeleteUpdateFiles, the flag that records a failed deletion has a vague name, "deleterol". In the "delete" action handler, a redundant local variable just duplicates checkIfExists. Both make the code harder to read and maintain. Please tidy this up so the intent is obvious, without changing behaviour or the messages users see.

In DeleteUpdateFiles, a boolean called deleterol starts false. It is set true in the catch blocks when update.xml or the downloaded update file can't be deleted. At the end it decides whether to show the "Quedaron ficheros sin borrar…" MessageBox listing x_files. The name says nothing about its role, so I'll rename it to delete_error in its declaration, at both assignments and in the final check. This is a pure rename, so the message text, the x_files accumulation and the control flow all stay exactly as they are.

In the "delete" case, checkIfExists is read from the node attribute, or set to a default when the attribute is missing. It is then copied into borrar, and only borrar is tested with string.IsNullOrEmpty and == "true". The copy adds nothing. I'll drop borrar and test checkIfExists directly. The two are always equal, so the null/empty handling and the comparison with "true" behave the same. I'll search the rest of that case for any other use of borrar, since leaving one would break the build. A test should confirm that a delete node without the attribute, with "true", and with "false" each takes the same branch as before. It should also confirm that a failed cleanup still raises the same warning.